The shop's rewarded-video tests only cover the double-award and coin reward buttons. The other ad flows have no coverage: the fuel video, watching videos toward a car, the free upgrade offered for a video, and the interstitial shown on the main menu. A regression in any of them would go unnoticed. Each flow should be pinned down by a test that shows it grants its reward only after the ad is actually watched, grants exactly what it promises, and leaves the game in the expected state. The interstitial should be shown to grant nothing.

The test class already has what I need to drive the game. `Boot` starts the engine, `Tap(name, watched:)` presses a named button and says whether the video finishes, and `Coins` reads the secure "co" pref. The existing reward tests use these to check that doubling and coin rewards pay out only when watched. I'll extend that pattern to the remaining ad entry points instead of building a separate harness.

Several flows only make sense in the garage after the tutorial race, on a particular car. I'll write a small static helper that sets `Menu.I.levels[0]` to 100 points and assigns `Main.current_car_id`. Setting state directly is simpler and less brittle than playing through the tutorial in each test. I'm inferring that 100 points is enough to count as past the tutorial, so that still needs a look against the menu code.

For fuel, I start at zero and open the add-fuel button, then check that `rewarded_fuel` is active. An unwatched tap must leave the fuel at 0. A watched tap must raise it to exactly 1, hide the button, and store a "fuel_reward" timestamp more than 59 minutes ahead. For the car, I seed "watchBuyCar_tordero2" at 3 and select car 2. A watched view should show "4/5" and still leave the car locked. The fifth view should unlock it and set "buyCarIsVideo_tordero2" to 1. This covers both the counter and the threshold edge, not just the final unlock.

The upgrade flow is trickier. I give the player 1000 coins, buy the "wh" item with coins via `item_ok`, then select "nit" and expect `buy_button_item_ok_rewarded` to be visible. The shop code probably reads a `Renderer` on each `buy_button`. In a headless run those may be missing, so I'll add a `MeshRenderer` where none exists rather than change game code for the test. The nitro level must stay 0 on an unwatched tap and become 1 on a watched one. Coins should stay at 900, which confirms the wheel purchase cost 100 and the video level was free. The 900 is inferred from that single purchase, so if the wheel price differs the expectation needs adjusting.

The interstitial grants nothing visible, so I'll redirect `Console.Out` during `Boot` and restore it in a `finally` so a failure cannot leak the redirect into other tests. Then I assert on the logged "+++ ShowFullScreenAd: " line with `AdTool.AdShowType.TableScreenAd01` and on the "handleResult: 0" callback line. After that, `WindowGUI.current` should still be `w_main_menu`, menu music should be playing, and coins should be 0. Together these show the ad was requested, returned cleanly, and changed neither navigation nor the player's balance.